Child images attached to a parent draw in the wrong place. A letter's paint depth collapses to a whole number instead of following its image layer. A child whose relative position has a negative X ends up mirrored to the wrong side when the parent rotates. Both should place children correctly.

When a letter child is set up, its depth comes from `(int)layer/20`. That is integer division, so every layer below 20 gives 0 and the others step in whole units. The depth ignores the layer's actual value, and the text stroke's 0.0001f offset sits on top of a wrong base. The fix is to divide by 20f so the result stays fractional. Lay4 should then give 0.2, and the stroke should still sit just behind the fill.

For a child's position, `parntTeta` comes from `Math.Atan(Y/X)`. That only returns values between -π/2 and π/2, so a vector pointing left is folded onto the right half-plane. I'd rather not switch to Atan2 and rework the nearby special cases for X or Y being zero. Adding π when X < 0 corrects the quadrant just before the parent's rotation is added. The branch for X equal to zero probably still needs a check. A test should place a child at (-1, 0) under a parent rotated by 0.1 and check that it lands at 100 - 10·cos and 100 - 10·sin. A second test should check the letter's PaintLayer.